When the adapter has been set to Bluetooth, a later Wi-Fi apply on the Inline 7 still reports success, but the adapter stays in Bluetooth mode. A Wi-Fi apply should switch it back to the Wi-Fi mode that matches its operating mode, STA or micro AP. Otherwise users cannot return the adapter to Wi-Fi.

Right now, the apply path starts a config session and checks for ConfigurationFullAccess. It then writes only the settings that differ from `current`: the name, the SSID, and the operating mode with frequency. Nothing looks at `current.WirelessMode`. So an adapter that a Bluetooth apply left in BT mode keeps that mode, even when every other setting is written successfully. My plan is to count any mode other than WirelessModeWiFi_STA or WirelessModeWiFi_UAP as "not Wi-Fi". In that case I record it on `client.wirelessModeChanged` and set the mode before the other writes. First I set it to None, then to UAP when `config.OperatingMode` is MicroAP and to STA otherwise. The extra step through None follows the Bluetooth control, which also switches through None. A direct jump is probably not what the adapter expects. Because the step sits in the same short-circuit chain, a failure there stops the apply.

The test should apply Bluetooth and confirm the mode reads WirelessModeBT. It should then run a Wi-Fi apply and confirm the mode reads WirelessModeWiFi_STA. The existing Wi-Fi tests should also pin that the mode stays STA.